Two switch statements in the hierarchic layout port-candidate code switch over enum values by casting them and every case label to int. This is noisy, hides the enum type from the compiler and from readers, and means a mistyped case from another enum would go unflagged. The switches should read in terms of the enums themselves, with behaviour exactly as it is today.

Today IsInLayoutOrientationForbiddenDirection casts LayoutOrientation to int and matches it against int-cast TopToBottom, BottomToTop, LeftToRight and RightToLeft. It forbids North/South for the first pair and West/East for the second. IsDirectionFinal does the same with portCandidate.Direction against North, South, West and East, returning true for any single one of them. The casts add nothing. C# switches directly on enum values, and matching on the enum lets the compiler check that each label belongs to the switched type. So I am dropping the casts on both the switch expression and the labels instead of adding comments or helper conversions. Nothing else in these methods needs to change.

The comparison semantics stay the same. Each enum value maps to one underlying value either way, so the same inputs reach the same branches. PortDirections looks like a flags enum, since IsInDirection exists. A combined direction value still matches no single-direction label and falls through to whatever follows the listed cases in IsDirectionFinal, as it does now. A test should pin down, for each of the four orientations, which candidate directions are reported as forbidden. It should also check that IsDirectionFinal returns true for each of the four single directions and keeps its current result for a combined or unspecified direction.